When a UI panel is hidden and then shown again, it stops reacting to successful in-app purchases. For example, after the character tray is toggled off and on, restoring a bought team member no longer removes that member from the tray. The panel should keep receiving purchase events every time it becomes active.

Right now the panel subscribes OnPurchaseSuccess to InAppManager.OnPurchaseSuccessObjs in Start and unsubscribes in OnDisable. Start runs only once, so the first disable removes the handler for good, and a re-enabled panel never hears about purchases. The existing doc comment on OnDisable even describes this. The fix is to pair the subscription with the unsubscription, which means moving the subscription into OnEnable. Start stays as an empty virtual so any overrides that call base.Start still work. Subclasses that declare their own OnEnable probably need checking, because a private OnEnable in a subclass could hide this one. Subscribing on each enable is balanced by OnDisable, so handlers should not stack up.

A test should hide and re-show the tray, mark the team product as owned, and run restore purchases. It should then assert that the bought member's icon has left the tray.